The hold-the-hill quest job test in QuestJobTests still expects the player's fleet to be on a minigame team called "TeamChallenger". The team identifiers used by the hold-the-hill minigame are now "MetaplotTeamA" and its counterparts. So the test cannot find the player's minigame, and its checks on the notification title, team score and objective winner fail. The test should check against the current team names so it once again verifies the quest flow.

The test runs six harness steps. It recruits HeroPilotAurora and assigns the hero to the player's first fleet. It then looks through IMinigamesManagementService.ActiveMinigames for the minigame whose "TeamChallenger" team contains Gui.PlayerEmpire. After the run it asserts several things: the secured-objective notification title is built from the minigame name plus the team name, that team's score is 1, and the first objective's winner stringifies to that name. If the minigame's teams are now identified as "MetaplotTeamA", the lookup probably never matches. The minigame stays null and the first assertion fails before anything else is checked.

The fix I want is to replace every literal "TeamChallenger" with "MetaplotTeamA". That covers the GetTeam call inside the Find predicate, the GetTeam call before reading Score, and the expected Winner string. It also covers the middle of the notification key, which becomes "%NotificationMinigameObjectiveSecuredMinigameHoldTheHillMetaplotTeamATitle". That key has to match exactly what the notification code concatenates. I should confirm that the localization entry with that name exists, but the test itself only compares the key string.

I am not changing the gameplay expectations. The score of 1, the win at the end of the second turn and the six-step run stay as they are. Only the identity of the team changes. I considered pulling the team name into a local constant to avoid repeating it, but keeping the literals keeps this edit minimal and in line with the rest of the file. It is worth checking that MetaplotTeamA is in fact the team the player's fleet joins, rather than the opposing side.